The wall stiffness calculation gives wrong results for ordinary walls. A 500 cm long, 240 mm thick wall should have a cross-section area of 1.2 m² and a moment of inertia of 2.5, as the code comment says. Instead, both come out as zero, so every later reduction for the wall is meaningless.

The code converts the wall's Length from cm and its Width from mm to metres. It then builds A as Length/100 · Width/1000 and the moment of inertia as (Length/100)³ · Width/1000 / 12. Width is probably an integral property, so Width / 1000 is integer division. Any thickness below 1000 mm truncates to 0, which zeroes both A and MomentOfInertia. Thicker walls would quietly lose their fractional metres. The comment on the reduction says it depends on I / (h² · A), so a zero A there is clearly wrong.

The smallest fix is to divide by the double literal 1000.0 in both places, which forces floating-point arithmetic. Changing the type of Width would reach into every other user of that property, so I won't do that. Length / 100 is not changed here. Length is probably already a floating type, but I still want to check that before relying on it. A test should pin down the comment's example: 500 cm by 240 mm, with h = 2.8 m, gives A = 1.2 and I = 2.5. It should also check a width that is not a whole number of metres, such as 1200 mm, so no truncation slips back in.